In the price-level indicator settings window, negative numbers do not survive a round trip. A level entered as a negative value is stored correctly but comes back positive when the settings are reopened. Passing a preset to the settings loader also has no effect, because only the previously stored settings are ever applied. Non-numeric input in the level boxes is silently saved as 0, and saving a named preset goes ahead with those zeros. The window should keep negative values and load a preset when one is given. It should also reject invalid numeric input with an error and save nothing.

Today SetSettings takes an optional PriceLevel but only ever reads _temp, so a preset handed in as the argument is ignored. When it parses SettingsParam, it splits on runs of non-digits with \D+. The minus sign is treated as a separator, so a stored "-5" comes back as 5. Save parses every box with int.TryParse and collects the success flags, but it never checks them. A failed parse leaves the out value at 0 and that 0 is written into the parameter string. The preset-save handler calls Save(false) and then always writes _callbackRsi to a file, even when the values are junk.

For loading, I assign the argument to _temp when it is non-null, so the rest of SetSettings works unchanged. I change the split pattern to [^\d-]+ so minus signs stay with their digits, and a leading minus survives into Convert.ToInt32. I keep the existing try/catch as the safety net rather than rewriting the parser. A trailing separator still yields an empty last piece, and a stray "-" or "1-2" will now fail in Convert. Both cases end in the catch, which is the same handling the parser already uses for bad strings.

For saving, Save needs to report whether it actually built a valid parameter string. I make it return bool. It returns false after showing an error when any of tt1 through tt7 failed, and true at the end. I deliberately leave tt8 (Shift) out of the check, because a blank shift has no sensible default other than 0. The comment should say that only the shift falls back to 0. The preset handler then proceeds to FileHelper.SaveIndicatorSettingITS and LoadSavedSettings only when Save(false) returns true. Changing the return type means the base class's virtual Save and every other indicator override have to change with it. Callers of Save elsewhere probably need a look, though ignoring the result is harmless.

A test should pin down several things. A SettingsParam containing a negative level must reload as negative. Calling SetSettings with a preset must populate the controls from that preset. A non-numeric value in any of the first seven boxes must make Save return false and write no preset file. An empty Shift box must still save, with 0 stored for the shift.